The default description template for product rows on sales invoices ends with "[شرح سطر" and lacks the closing bracket. The row-description placeholder is therefore never recognised or filled, and the raw fragment appears in accounting entries. The default should close the token like every other one.

In the accounting settings, _sellDetailProductDescription defaults to a template whose last token, "[شرح سطر", lacks its closing "]". The doc comment even admits that code replacing that token will not match it as written. Substitution probably looks for the full bracketed placeholder "[شرح سطر]", so on product lines the row description is never inserted and the half token is left in the output text. The product template's comment describes the service-line template just below as closing its last token, so the product template is the odd one out.

The narrowest fix is to add the missing bracket to the default and rewrite the comment to say the template now matches its tokens. Making the replacement code accept a bare "[شرح سطر" would spread the mistake into the substitution logic, so I won't do that. One edge case still needs a look: settings that were already saved probably keep the broken string, because a new default probably doesn't rewrite stored values. A test should build a product-line description from the default template and check that the row description is substituted and no bracket fragment remains.